In the filter grid, renaming a top-level field does nothing: a row named "title" keeps its old name, and only "group.field" names get renamed. Also, switching a row to Numeric, or picking Changed, New Items or Removed Items as its operation, clears the value of the first row with matching value text rather than the row that was edited. Each change should affect only the row it was made on.

The column-changing handler for Numeric and Operation reads the edited row's Value from ItemArray[4]. It then walks filterTable.Rows and blanks the first row whose Value equals that text. When several rows share a value, for example two rows holding "pp", the earlier row gets cleared and the edited one keeps its value. The event already hands me e.Row, so I cast it to FilterRow and clear its Value directly. That drops the search entirely. Matching on a better key would still be roundabout when the exact row is already available. RenameElement only acts when Split('.') yields two parts. I add a branch for single-part names that renames them when it is not a group rename and the name equals oldName. Names with more than one dot, like "a.b.title", stay untouched, and the doc comment needs updating to match.

The tests should pin down both fixes. The rename test expects bare "title" to become "headline" while "a.b.title" is unchanged. A new test gives two rows the same value, flips Numeric on the second and checks that only the second row clears. It then sets the second row's value to "5" and its operation to Changed, and checks that only that row clears again.